The wheel-of-fortune tests in the shop suite open the wheel by calling the manager's camera switch directly. They never go through the real flow, where the player taps the present and then watches the video. They also never check that the wheel closes properly. A player who collects a prize and taps close should land back in the main view with the main HUD showing and the 3D wheel hidden. The tests should prove that path end to end.

Right now both wheel tests in ShopTests call Main.manager.WheelOfFortuneCamera() and run half a second before tapping the wheel buttons. That skips the present and the video entirely, so a broken entry path would pass unnoticed. Nothing exercises CloseWheelOfFortune either. I'll add a shared helper that loads the main scene, taps "Present" on the main camera, taps "WatchVideoButton" on the HUD camera, runs 0.5s, and asserts Constants.wheelOfFortuneActive. Both tests then start from it. The collect test gets a close step: tap CloseWheelOfFortune, run a second, then assert the wheel flag is false, Main.wheelOfFortune is inactive, the main camera object is active and hudRooms[0] is active again. The existing coin/diamond range assertion stays as it is.

For the close to work in the test scene, the scene builder has to change. SpinTheWheelController currently sits on the WheelUI object under the HUD room. Its close turns off the 3D wheel after leaving the HUD room, so it belongs on Main.wheelOfFortune instead. Because that object can be inactive, it needs adding to the list whose children are linked with inactive included. The photo/video test has been leaving the wheel through the camera-switch shortcut too. It should stop, collect and close the real way, then assert the wheel is hidden before checking that the present offers no second video.